The data logger COM wrapper lets .NET code call the logger's methods, but it gives no usable way to hear back from it. The logger raises notifications when the clock completes, when logger or server connections start or fail, during program send and receive progress, when a program is sent or compiled, and when a manual or selective manual poll completes. Today a caller cannot attach ordinary .NET handlers to these notifications, and cannot create the logger with `new DataLogger()`. Callers need both so they can drive the logger asynchronously and react when each operation finishes, instead of guessing or polling.

The class that wraps the logger declares its operations as `extern` virtual methods marked `MethodImplOptions.InternalCall` with `DispId` values, ending with `selectiveManualPollCancel`. The outgoing interface `_IDataLoggerEvents` is declared further down, ending with `onSelectiveManualPollComplete(bool successful, selective_manual_poll_outcome_type response_code)`. There is also an event provider, `_IDataLoggerEvents_EventProvider`, which probably already has the `add_`/`remove_` methods that advise and unadvise a sink on the connection point. None of this reaches a C# caller, though. The class exposes no events, and no interface links the source interface to its provider, so the runtime has nothing to send `+=` and `-=` through.

What is missing is the piece the interop layer expects beside a source interface. That is an event interface marked `ComEventInterface(typeof(_IDataLoggerEvents), typeof(_IDataLoggerEvents_EventProvider))`, which lists one .NET event for each notification. When an event is added or removed on a COM object, the runtime reads that attribute, creates the provider, and calls into it. I will mark this interface `ComVisible(false)` and `TypeLibType(FHidden)`, because it only makes sense to managed callers and should not leak back out if the assembly is ever exported.

I could write a sink class by hand and call `IConnectionPointContainer.FindConnectionPoint` and `Advise` directly. But the provider already holds that logic in its `add_`/`remove_` methods, and taking the attribute route gives callers the plain `logger.onManualPollComplete += ...` syntax. So I will reuse the provider. In a separate partial file I will give it explicit implementations of each event on `_IDataLoggerEvents_Event` that forward to the matching `add_`/`remove_` method, together with the `Finalize` that `Dispose` runs. The partial declaration probably also has to list `_IDataLoggerEvents_Event` in its base list, and I still need to check that.

For construction, I will add a `DataLogger` interface with `ComImport`, `CoClass(typeof(DataLoggerClass))`, and a base list of `IDataLogger` and `_IDataLoggerEvents_Event`. With that, `new DataLogger()` builds `DataLoggerClass` and the result supports both calls and events. Its `Guid`, F7D148FD-90C8-11D5-9C55-00E0292B32C3, has to be the default interface's IID, so I need to confirm it matches what `IDataLogger` declares. The wrapper class also gets thirteen `public virtual extern event` declarations, one per notification. I still have to check whether that class lists `_IDataLoggerEvents_Event` among its interfaces, because these events implement it.

The event names and delegate types have to match exactly across the class, the event interface, and the provider's explicit implementations. A single mismatch is either a compile error or an event that never binds. Each delegate type, such as `_IDataLoggerEvents_onProgramSentEventHandler`, probably already exists next to the provider. I need to check that every one of the thirteen is declared and that its signature matches the method on `_IDataLoggerEvents`. Removing a handler that was never added should go through `remove_` harmlessly, and I want to confirm the provider tolerates that.

A test should create the logger through `new DataLogger()` and check that it is a `DataLoggerClass`. It should then add and remove a handler for at least one event. Using reflection, it should also check that `_IDataLoggerEvents_Event` carries the `ComEventInterface` attribute pointing at the provider, and that the thirteen event names line up with the thirteen methods the provider handles. If a logger is registered on the test machine, firing a manual poll and seeing `onManualPollComplete` arrive would confirm the full path.